In this slot-machine/reel view class, the loop-bound locals are all called `num`, and one method that checks whether the weapon bag is full keeps its weapon list in a local called `list`. Both names say little about what they hold. The rename should make the loops and the bag-full check easier to read, and it must leave the behaviour exactly as it is now. This is a readability cleanup only. Reel spin order, light handling, image-match logic and the bag-full comparison should all stay unchanged.

Today almost every loop in the reel and light code caches a collection size in a local named `num` before iterating. This happens in the image-id matching block over `m_finalImageIDList` and `imgIds`, the per-reel light reset over `m_reelLightList`, and the helpers `playLights`, `playLightAnimations`, `stopLights`, `playReels` and `stopReels`. In a slot-machine class, `num` reads easily as a symbol or reel number rather than an element count, which is confusing next to image ids and reel indices. Separately, the bag-capacity check stores the result of `getALLWeaponList()` in a local called `list`. That name clashes in spirit with the `list` parameters the helper methods use for lights and reels. It also hides that the value is a list of `ClientWeapon`.

I'm renaming `num` to `count` and that local `list` to `weaponList`. Each is a purely local identifier, so nothing outside its method can see it. I'm not switching the loops to use `.Count` directly or to `foreach`. Caching the count is the existing style throughout these helpers, and changing the iteration form is a separate decision that could subtly matter if a list were modified during iteration. Keeping the structure identical means the rename can't change behaviour.

Edge cases are about scope. In the image-matching block, the same `num` variable is assigned twice: first from `m_finalImageIDList.Count`, then from `imgIds.Count` inside the `imgIds.Count > 0` branch. The renamed `count` has to be reused the same way rather than redeclared, or it won't compile. The outer loop counter `l` stays declared once and shared, as now. I also need to check that no other local or field named `count` or `weaponList` already exists in those methods or the class. A field with that name would be shadowed and could confuse readers. In the weapon method, every later use of `list` has to become `weaponList`. The part shown is only `weaponList.Count` feeding `currLen`, but I should search the rest of that method for other references before finishing.

No other file needs to change, since none of these names leave their methods. There is no behaviour to test as new. What a check should pin down is that nothing moved. The project must still compile. Starting and stopping reels and lights should touch every element in order. The all-same image logic and the single callback on the first target effect should behave as before. The bag should still count as full when `currLen >= maxLen`.